Nothing checks what happens when another process signs a different account in while this process is still refreshing with its old refresh token. If the session then uses the newer token but keeps reporting the email it started with, the add-in shows one account while acting as another. A regression test should pin down that the session ends up with a valid access token and reports the account that the stored token belongs to.

The account tests already run against a live backend fixture and use an in-memory token store, so the race can be played out against the real sign-in flow. I need a real refresh token for a second account. I get one by running the device sign-in flow through DeviceSignInClient: request a code, open the complete verification URI with the other email appended, and wait for approval. The store starts with our Email paired with a token the server never issued, so a refresh with it cannot succeed.

To hit the timing exactly, I wrap the refresher in a small ISessionRefresher decorator. It runs a callback once, just before handing the first RefreshAsync call to the real client. The callback saves the other email with the valid refresh token, which simulates another process signing in at that moment. Injecting the race at the refresher seam keeps the test deterministic, with no threads and no second process. Clearing the callback after it fires means any retry goes straight to the real client.

The test should assert two things: GetAccessTokenAsync returns a non-empty token, and SignedInEmail equals the other address and not the original Email. I expect AccountSessionManager to recover by reading the store again once the old token fails, but I still need to check how it does that and whether it updates the email together with the token. If it does not, that has to be fixed alongside this test. No other tests or fixtures need to change.